When a firmware update fails during upload or extraction, the device's frame output stays switched off. An earlier stage of the update disabled it. A failed update should leave the device still producing frames while it is connected, so that users are not left with a dead display.

In the update sequence, an earlier step (the comment calls it Stage4) sends an environment control command that stops frame output before the upload begins. On the failure branches, both "Failed uploading" and "Failed Xtracting", the code sets _ErrorsDuringUpdate and calls StageDone(), but nothing turns the output back on. So a failed update leaves the device dark. The fix is to send SBCCommands.EnvControl.ENABLE_FRAME_OUTPUT_ON through sce.SendENVControl on both failure paths before StageDone(). Each send is guarded by client.Connected, because sending on a dropped connection would probably throw or go nowhere.

I keep the restore in each failure branch and do not move it into StageDone(). StageDone() probably also runs on the success path, where the device may restart and the output state is handled differently. I still need to check how the success path restores output, and whether other failure branches in this method or in other files need the same handling.

A test should simulate an upload failure and an extraction failure while connected, and check that the enable command is sent once before StageDone(). It should also check that nothing is sent when the client is disconnected.